GrafProvider.GetRcArValueAsync passes the attribute name to the GraphQL query exactly as given. Callers use upper snake-case names such as NUM_IN_KEEP, but the web API expects camelCase fields such as numInKeep. As a result, the lookup fails through this provider. Callers should be able to use the same names with any provider.

Today GetRcArValueAsync puts arName inside arRcValue{...} in the getDocRc query as it is, using doubled braces for the literal braces. A caller that asks for "NUM_IN_KEEP" gets a query with a field name the GraphQL schema probably doesn't know. The other provider path, through EosLogic.GetAddPropValue, takes the upper snake-case form. Callers going through IDeloProvider shouldn't have to know which backend they have, so the translation belongs here, not at each call site.

I'll convert arName to camelCase, splitting on '_', before it goes into the query, and update the example comment to show NUM_IN_KEEP becoming numInKeep. I need to check how that conversion treats a name that is already camelCase. If it lowercases the whole string, "numInKeep" would turn into "numinkeep" and break callers that pass camelCase today. Leading, trailing or doubled underscores also need a look. The OpenDelo and QueryProvider usings are probably unused now and can go. A test should pin down that NUM_IN_KEEP produces getDocRc(isnDoc: 42){arRcValue{numInKeep}}.